The shared consent document used by the tests offers only terms and services, so the end-to-end consent flow never covers analytics consent. One helper works around this by publishing its own ad-hoc document with services and analytics. I want one shared test document that also offers an analytics item. The consent flow test should walk through it, accept every item, and confirm that analytics is recorded by the backend and shown as selected in the consent overview. That way analytics consent is covered the same way as the other items.

Today the consent flow test clicks the Agree toolbar item twice and then waits for the ConsentPopupTitleThankYou dialog. It asserts that the backend's latest answer has AcceptedCheckboxIds equal to "terms" and "services". It also asserts that the consent overview's checkbox items, after skipping the first, read "Terms" and "Services" and all carry ConsentOverviewViewModel.SelectedIcon. The Agree presses probably line up with the document's items, one step each, which is why the count matches the two checkboxes.

I'm adding an analytics checkbox (Id "analytics", Title "Analytics", Type "Analytics") to the shared document the Cloud fixture publishes. That means the flow probably gains a step, so the test needs a third Agree click before the thank-you dialog can appear. The expected accepted ids become "terms", "services", "analytics", and the overview titles become "Terms", "Services", "Analytics". The Assert.All on SelectedIcon then also pins analytics as selected. Order matters in both Assert.Equal calls, so the new item has to come last in the document.

I could instead give analytics its own test with its own document. But the Answer helper already does that: it connects to the backend and publishes a document with services and analytics only if none exists. That makes the outcome depend on which test runs first. I'd rather point Answer at Cloud.ConsentDocument() so every test sees the same document, and update its summary to say it answers every item, analytics among them. I still need to check that Answer's callers work with the extra "terms" checkbox they now see.